The ConfigManager start and tools tests touch the user's real configuration database. The tests redirect the conf folder to a temp directory, but the main window's database still resolves to the user's own vdb.xml. The password test then leaves that file protected, so later runs stop and ask for a password. Each test should work on its own temporary database and leave the user's untouched.

Today StartTests and ToolsTests create a temp conf folder and call Config.RedirectConfPath in the constructor, then undo it in Dispose. That redirect does not move Config.SCPath. Its default comes from the conf folder's vdb.xml as it was when Config was first used, which is the user's file. So starting the main window reads and writes the real database. The password test leaves it protected, and every later start asks for that password. Config probably exposes no way to repoint that default, so I plan to reach into the private static m_defaults dictionary by reflection. I will swap the entry for Config.CustomSystemConfig to the temp folder's vdb.xml and keep the old value.

I'll put this in one internal static helper on StartTests that returns the replaced path, so ToolsTests can call it too. Each constructor stores the returned value. Each Dispose puts it back after Shutdown and the redirect reset, and before the folder is deleted. That way later tests see the original default. If the field name ever changes, the reflection will fail loudly rather than silently fall back. A test should check that the user's vdb.xml is neither created nor modified by a start.